After registering, a tutor has no page of their own to land on, and the tutor finder's Home/tutorPage is not under test. It should show the signed-in tutor's details (name with surname), while a visitor who is not signed in gets a page offering sign-in.

UpdateController sends a signed-in tutor to Home/tutorPage. The HomeController action for it reads the tutor id from Session["news"], converts it with Convert.ToInt32, and passes it to Itutorpage.Ftutorpage for the view. This suite already registers tutors through a register helper and checks deletion, but nothing covers that page. I am adding a test next to DeleteRemovesTheSignedInTutor that reuses the existing helpers rather than setting session state by hand. That way the page is reached the way a real tutor reaches it.

The test registers a unique name with option4, the same register helper the other tests use. It then asserts that the page contains a Name row holding that name followed by " Smith", which is probably the surname the helper supplies. It also requests the page from a fresh browser with no session and checks that the part after the first h1 still has a link to /Signin/signin. A missing session converts to 0, so the view probably needs to handle a null tutor and offer sign-in instead of failing.